In the main window the Document menu should offer a SIE import that reads the file the user picks and imports it into the document that is open. Today that path from the menu to the importer is not wired up in the main window, so a user cannot bring a client's bookkeeping into the open audit document from the menu. What is wanted is that after picking a SIE file, the open document has the file's financial year, the accounts' opening and closing balances and results, and an import control entry recording the imported journal.

The main window's view model, AuditContentViewModel, is about to become a partial class, so the Document, Views and Templates menu commands can sit in their own part. In that part ImportSieCommand is a DelegateCommand that calls ImportSie and is enabled only when something other than the start page is active. ImportSie shows a dialog and passes the chosen file to TSieFileReader.Import with the application's ActiveStorageUnit, the default import type, and false for the last argument. What needs to be pinned down is that this call, made against the application's open document rather than a storage unit built by hand, actually lands the data in that document.

The existing tests in this class probably drive the importer against storage units they build themselves. That would not show that the application-level document made by AuditApp.NewAppDocument has the accounts manager and audit manager the importer relies on. So the new test starts a real AuditApp, sets it as the global AuditAppUnit.AuditApp, calls Init, and opens a new document before importing. A dialog cannot run in a test, so the test calls TSieFileReader.Import with the same arguments ImportSie uses and notes in a comment that it mirrors the menu item.

The import can stop to ask the user questions. A stub of IMEPMessages answers every AskMsg with arYes and ignores ErrMsg. An AnsweredControl with Answer set to true is registered as the ISieImportControlService, so the import control step goes ahead. The SIE file is written as UTF-8 with a byte-order mark and CRLF line endings. It holds one financial year, 20240101 to 20241231. It defines a cash account 1910, a share capital account 2081 and a sales account 3010, gives opening and closing balances and a result, and has one voucher in series A that moves 200 from sales to cash. That makes the expected figures easy to check: 1910 opens at 100 and closes at 300, and 3010 closes at -200.

The test should check that the latest financial year ends on 31 December 2024, and that the balances of 1910 and 3010 in that year are as above. It should also check, through AuditManager.InsertImportControlModel, that there is exactly one import history entry with exactly one journal, and that its id is "A". That last check shows the voucher series went through as well, not just the balance lines.

Because the test sets process-wide state, the finally block has to undo all of it even when an assertion fails. It frees the app, clears AuditAppUnit.AuditApp and NewMainForm, unregisters the ISieImportControlService, and resets the messages interface to null. Otherwise other tests would run against a leftover application or a stub that always answers yes. The file goes in the test class's Dir folder, which the class probably already cleans up.